The controller wizard code refers to menu-type and controller-type enum members by names that no longer match their definitions, and the names are used inconsistently across files. The select-and-set and room-combine menu types and the second mic controller variant each go by different names in different places. The wizard needs to build again against the current enum names. Back navigation, and reading or writing the edit mode, must keep working for every modular ARC menu type and for both mic controller types, including the XLR variant. Otherwise those controllers cannot be configured.

In this file, back navigation from the SWK and MIC chains switches on `ModARCMenuType` and computes `e.Step` as the distance from the current page back to the right entry page. For example, select-set goes to `swkSelectSetPage`, and room combining goes to `swkRoomCombineVolumePage` or `micRoomCombinePTTPage`. The `EditMode` getter and setter cast `selectedARCController` to `ARCMICMenu` when its `cType` is `ARC_MIC` or `ARC_MIC_VC`. This file spells the cases `SELECT_SET` and `ROOM_COMBINING`. Other files use `SELECT_N_SET`, `ROOM_COMBINE` and `ARC_MIC_PTT` for what look like the same concepts. The enum definitions are probably being settled on one set of names, so these stale references need to follow.

I'm changing the references, not adding aliases to the enums. Aliases would keep the split naming and let the mic-variant mismatch persist. With `arcXLR` used in the edit-mode accessors here and in the back-navigation check elsewhere, the controller that gets `ARCMICMenu` handling will be the same one everywhere. `SOURCE_SELECT`, `PRESET`, `PAGE_STATION`, `ROUTING` and `ARC_MIC` stay as they are in this file.

Other files need matching updates: the option page's `Select_Set`/`RoomCombine`/`Unknown`, `eARCType`, `eARCEditMode`, `eSwitchControlType`, `eControllerClass` and others. Anything not yet converted still needs a look before the build is clean. A test should pin down three things. First, an `arcXLR` controller's `EditMode` round-trips through `ARCMICMenu` and does not fall through. Second, going back from a `Select_Set` menu lands on `swkSelectSetPage`. Third, going back from a `RoomCombine` menu lands on the room-combine volume page on the SWK chain and on the PTT page on the MIC chain.